If I disconnect while the startup queries are still waiting for replies, the queries later time out and the configuration controls become enabled even though the port is closed. Reconnecting afterwards may also not ask for the firmware again. Disconnecting should leave the controls disabled, and the next Connect should query afresh.

Disconnect closes SerialPort, resets btnSerial to "Connect", disables btnSerialMonitor and disables every control in tabConfig. It leaves tmrMain running, though. tmrMain_Tick keeps stepping the startup phase for fw, mode and mux. A query stuck in wait eventually times out, the phase finishes, and it enables the config controls again. Connect sets flag_get_fw, flag_get_mode and flag_get_mux, but it never resets state_get_fw and the other states. A query left in wait or error by the last connection therefore probably does not send its request again. I'll stop tmrMain on Disconnect, since Connect already turns it back on. I'll also reset the three states to idle on Connect. That seems simpler than making every tick check whether the port is open.

While I'm here, DataReceived appends to serial_buffer on another thread, so the append and the tick's handling of the buffer both need a lock on serial_buffer. The response parser also never empties Buffer, so each later chunk processes the same response again. I'll clear it after ProcessResponse.

The test should click Connect and wait until state_get_fw is in wait, then click Disconnect. It then drops the tmrMain interval to 1 ms and pumps events for six seconds, so the three 100-tick timeouts would have passed if the timer were still running. It asserts that btnModeSet stays disabled. Finally it restores the interval, resets lbFWVersion, reconnects, and expects "0020000903-T1".